In the image-saving helpers, local variables holding a file path have misleading names. One is called foldername although it holds a full file path to a .jpg. Another is called Imagestreem, a misspelling that suggests a stream, yet it holds the saved file's path and is returned to callers. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

The first save helper writes the image to a fixed path, D:\LabourPic.jpg, stored in a variable named foldername. That is wrong: it is a file path, not a folder. SaveImageCapture builds "D:\" plus SchemeAppKey plus ".jpg" into a variable named Imagestreem. That name is misspelled and implies a stream, while the value is a string path that is returned to the caller. It returns an empty string when SchemeAppKey has length zero. I'll rename both to ImagePath, so the two helpers use one name for the same idea. This matches the other renames going on in the project, such as UpdQry to DelQry for a delete query and SerialKey to DistKey where the value is a district key.

This is purely a local rename. The paths, the FileMode.Create behaviour, the JPEG format, and the empty-string return when SchemeAppKey is empty all stay as they are. Callers see no difference because the variables are locals. There is nothing new for a test to pin down beyond the existing behaviour: the returned path and the file written at that path.